In the history pet info screen, the selected skill item in each skill category (normal, rare, rare unique, awakened hero) carries over when opening the screen for a pet or switching pets. The selection should start from the first item for every newly shown pet. Otherwise the shown skill details are stale or may point past the new pet's list.

Today the open path sets _currentEnchantLevel to CommonConst.PET_SPRITE_MAX_ENCHANT_LV and then calls SetPetData, SetNeighborPetData and UpdateUI. OnSelectCharacter runs the same three calls. Neither path touches the four selection indices: _currentSelectedNormalSkillItemIdx, _currentSelectedRareSkillItemIdx, _currentSelectedRareUniqueSkillItemIdx and _currentSelectedAwarkeHeroSKillItemIdx (the spelling is odd, but it is the existing field name). So whatever the previous pet had selected stays selected. If the new pet has fewer skills in a category, the index may point past the end. I will still need to check how UpdateUI uses these indices.

My fix is to set all four to 0 in both paths, before SetPetData. UpdateUI then sees a clean selection, and anything SetPetData adjusts is not overwritten afterwards. I am repeating the four assignments in both places rather than adding a shared helper, to keep the change small. A test should switch from a pet with a later skill selected to one with fewer skills and confirm the first item is highlighted in each category.